The player's key balance lives in a field named EquipCount, which reads as an equipment count. This misleads anyone touching chest purchases, boss entry or reward code. Rename the key currency so its name says "keys" everywhere it is read or written. Game behaviour must not change.

When a run's rewards are tallied in StageController, RunStats.Capacity is added to GameContext.Options.EquipCount. Elsewhere that same field is checked against "#MSG_NEEDKEY", spent on chests, sent to the server as msg.key, and shown in TertiaryCurrencyText. So it is plainly the key balance. The name EquipCount hides that, and someone could easily assume it counts equipped items. I'm renaming it to KeyCount, along with its setter SetEquipCount, so it matches the key-related messages and the key field in network messages. Adding an alias would leave two names for one value.

This must be a pure rename. Every reader and writer moves together: run tallies, chest purchase and reward paths, AutoPlayManager, MainMenuPanel, AdRewardButton, AttendancePanel and the HUD. The test assertions then read KeyCount with the same expected values, 195 and 180. Persistence keys on the Options side probably need a look so saved balances still load under the new name.